A column rule from Permission Boost hides the Salary column on the display form and in the version history for the person it names. The new view page still lists Salary among the columns she can pick, so she can build a view that shows it. For that person the page should leave Salary out and keep the other columns, such as Title. Everyone else should still see and be able to choose Salary. Without this the rule is only partly enforced.

Today the column rule is enforced in two places. On the display form it hides the field from the named person, and in the version history it hides the column's values in every version. The new view page, _layouts/ViewNew.aspx?List=..., builds its column picker from the list's fields with no regard to the rule. Each field shows up as an input whose value is the field's internal name, so ann gets value="Salary" just as bob does. I want the filtering done where the picker's field list is built, using the same check the display form uses. I don't want to rely only on hiding values when a view renders. The page itself would still offer the column, and ann could save a view around it, so removing it at the source keeps the rule consistent with the other pages.

The fixture needs a change first. Principals 7 and 8 currently have role definition 1073741826, which is probably a read-only level. That level most likely cannot open the new view page, so the test would be checking an error page and not the filtering. I'll raise both to 1073741827, which probably grants personal-view rights. This affects every test in the class, so the existing display-form, view-selector and version-history tests still need a look to confirm they don't depend on the lower level.

The test should first assert that ann's response starts with "200", so a permission failure cannot pass as a hidden column. It should then check that value="Title" is still offered to her, which catches an over-eager filter, that value="Salary" is absent for her, and that bob still gets Salary. The header comment also needs a sentence saying the new view page does not offer the column to her.